The explorer's image list shows a picture's name with its folder. It should show only the file name, cut when long, and keep the full path in the tooltip. The list also leaks memory: it keeps thumbnail bitmaps and tiles it no longer uses, and these should be released.

Right now the tile's label is built from m_strImageName, which is the whole path passed in, so "pictures\picture.png" shows its folder. The cut past MAXFILENAMETOSHOW (first 20 characters plus "...") should run on the short name, m_strShortImageName, and the tooltips should keep the full name. The leaks are several. refreshLTImage puts a new thumbnail on pbxThumbnail without disposing the previous one or the loaded bitmap. The temporary image from stamp.ToImage() is never disposed. Dispose does not free the thumbnail either. removeAllImages calls Controls.Clear, which removes the tiles but does not dispose them, so each tile keeps its handles and its picture.

I dispose the old image only after the new one is assigned, so the PictureBox never holds a disposed image. In removeAllImages I dispose the tiles from last to first, before the Clear. This keeps the index loop correct, because disposing a child probably also removes it from the collection. The test pins down that the label text is "picture.png". It also checks that the earlier thumbnail throws ArgumentException when its Width is read after a reload. Last, it checks that the tile is disposed once the list is emptied.